The question screen's drawing code and the level-select screen are hard to read. Some local names say nothing about what they hold: a one-letter array of button letters, a counter called "stuff" and an abbreviated gamepad-state variable. Several position calculations are also wrapped in casts and parentheses that add nothing. Anyone changing button layout or input handling has to decode these first. I want the names to describe their contents and the arithmetic to read plainly. Nothing should change in how either screen looks or responds to input.

In the answer-drawing loop, the button letters X, Y and A live in a char array named `n`. The loop indexes it to build texture names for `button_`, `buttonGlow_` and `buttonOn_`. The existing comment says this order must match the indices Update passes to SelectAnswer, so the array matters. A single-letter name hides that. The rectangle positions are written as `(int)((395) + (((width + 15) * i)))` and a similar form for the glow rectangle. `DrawQuestionOrder` steps a horizontal coordinate named `stuff`. In the level-select screen, the gamepad state is `gdState`, and `titlePos.Y` and `subTitlePos.Y` get `(int)styleRect.Bottom`.

The plan is pure renaming and simplification. `n` becomes `letters`, and I keep the array contents and order exactly as they are, so the X/Y/A-to-index contract in the comment still holds. `stuff` becomes `x`, because it is the x coordinate passed to the Vector2. `gdState` becomes `gamePadState` in every use inside the per-player loop. I considered pulling the letters or the offsets into named constants. I am leaving that out because it is a bigger structural change than this cleanup needs.

For the casts I checked that dropping them changes no value. `width`, `height`, `glowW` and `i` are ints, since `width` and `glowW` go straight into the Rectangle constructor. The expressions are therefore already integer arithmetic, and the `(int)` does nothing. With the redundant parentheses removed, normal precedence still multiplies before adding, so `395 + (width + 15) * i` and `445 + (glowW + 30) * i + 84 * i` give the same numbers as before. `styleRect.Bottom` is an int being stored into a float component, so the cast there is also a no-op. The `+ 35` still applies after it.

Every reference to a renamed local has to be updated together, or the build breaks. That is the main thing to confirm when compiling. Nothing outside these methods should refer to these locals. A test or manual check should pin down that the answer buttons, glow overlays and question-order digits draw at the same positions as before. It should also confirm that the level title and subtitle still sit under the card, and that D-pad, thumbstick, A, B and Y still behave identically on the level-select screen.